The touch stick that clamps its knob to a square breaks on a Screen Space - Overlay canvas. There is no press camera there, so dragging the knob fails instead of moving it. The stick should work on overlay canvases exactly as it does on camera-rendered ones.

UpdatePoint places the knob by calling pointer.pressEventCamera.ScreenToWorldPoint on the pointer's screen position. The existing comment already admits that pressEventCamera is null on an overlay canvas, so every drag there dereferences null before the clamp runs. Elements on an overlay canvas have world coordinates equal to screen pixels. When there is no camera, the right fallback is to use pointer.position directly, cast to Vector3. I keep the camera path unchanged when a camera exists. After that, the MathVector2.Clamp between -range and range on localPosition and the later division by range work as before. I prefer this null check to requiring a camera or reading the canvas render mode, because it is local and matches how the event data already signals overlay.

The same null dereference sits in the circle-clamped stick and in UIWheel's pivot conversion in OnPointerDown, so those get the same guard. Tests should run the square and circle stick cases and the wheel with the UI camera set to null. They should assert the same axis values as the camera case, for example (150, 50) into the square of 100 giving 1 and 0.5.